In the host scene, the mission clear panel runs its tween and gem count faster than the game does. The reward on the game over report passes before it can be checked. The panel should keep the game's pacing so the shown reward can be asserted reliably.

The host builds the MissionClear view and a MissionClearController through SceneKit.Set, with clearTweenInterval at 0.3 and addGemInterval at 0.1. Those short intervals probably do not match the timing the real mission clear screen uses. The gem count and tween then run through quickly, and what the host shows at game over depends on how long a test happens to wait. I want to raise the intervals to 0.5 and 0.3 instead of leaving the timing to the tests. That way the panel behaves like the game's panel, and tests see a stable report.

The tests need to change with it. RunToGameOver should poll in smaller steps and read the screen straight away at game over, not after another second. The mission test should assert "MissionClear/Reward: +02" and only require that MissionClear is among the open views, rather than the exact view list. It is worth checking whether other tests lean on the old faster gem count.